The task reward pop-up refers to a companion reward-type constant that no longer resolves, so the page does not build. Companion rewards must still be recognised: shown as a count of one whatever number arrives, and sent through the companion display path.

The page compares each reward's type against UIConst.REWARD_TYPE_FELLOW in two places. When it reads OpenPara, it forces the count of a companion box item to 1. When it fills the item slots, a companion clears isstop and builds a JSONObject for the companion display. UIConst now holds only ICON_HEROPEACE, so both comparisons point at a constant that does not exist.

I could add the constant back to UIConst, but that class is about icon ids, not reward types. There are several other candidates: ItemType.FELLOW, ItemType.Fellow and ItemObtainTable.ITEM_TYPE.FELLOW. I will compare against EItemType.FELLOW, since Type is an item-type value. I still need to check two things. First, that the unqualified EItemType resolves to the intended enum and not item_module.EItemType, which has no FELLOW. Second, that its value matches what the sender puts in boxItemType. A test should send a companion reward with a number above one and expect a count of 1 and the companion branch. A non-companion reward should keep its number.